The lookup classes such as BankTransactionSide, FinanceTaxSide, VoucherTransaction and BankTransactionType now expose their name lists through a shared instance and no longer through static binding-source properties. This form still uses the old static property, so it has to be moved to the new access path so the project builds and the side combos keep working.

In this form, the side filter combo and the grid's side column both take their DataSource from the static BankTransactionSide.NamesBindingSource. They take DisplayMember and ValueMember from the static BankTransactionSide members. The lookup classes have been reworked so that the names list is produced by a NamesBindingSource() method on an Instance. Other forms are being switched the same way, so the static property probably no longer exists and this file would not compile without the change. DisplayMember and ValueMember stay as static members, so only the two DataSource assignments need to change.

The order matters. The comment says the binding has to replace the designer's tax-year source before ApplyFilters sets SideFilter, so I keep the data source assignment ahead of setting SelectedValue. Calling the method twice may give the combo and the column separate binding sources instead of one shared source. That is probably better, because each control then keeps its own current position. A test should check that the combo shows side names and that SelectedValue resolves to SideFilter.